Two kinds of popup close as soon as any button is pressed, before their own logic can run. The pause popup should stay up while the resume countdown plays and only then hide. Input popups should stay open after a wrong entry so the player can try again.

The host builds popups through helpers. The pause popup gets a countdown label and has "pauseOnShow" set to false. Input popups get a UIInput and a status label. Neither sets "hideOnButtonPressed", so both probably keep the base popup's default of hiding on any button press. That default closes the pause popup before the resume countdown shows on it. It also closes an input popup even when the entry is rejected, so the status message never reaches the player.

I'll set "hideOnButtonPressed" to false through Build.Set at build time, the same way the pause popup already sets "pauseOnShow". That keeps the per-type choice in one place and leaves other popups as they are. I still need to check that the base popup honours this field. The pause popup's resume path must hide it once the countdown ends, and input callbacks must hide on success. Otherwise these popups would stay open for good. Tests should cover three things: a wrong input leaves the popup visible with its status shown, a correct input closes it, and pressing resume keeps the pause popup visible until the countdown finishes.